Calling Connect again after a Disconnect that keeps the socket does not leave the object usable. The old socket is not treated as connected. IsConnected stays false, logging is not re-enabled, background receive does not resume, and Connect reports failure. A failed reconnect can also leave things in a muddled state. Reconnecting a kept socket should behave the same as a fresh connection, so that a disconnect/connect cycle can be followed by normal transmit and receive.

Today Connect has two branches. When CommSocket is null, it creates a new socket, assigns it, and calls connect_with_timeout. If that throws, it nulls the field and rethrows. On success it sets CommLog (when Communication.CanLog allows), IsConnected_ and rslt, and rslt later gates StartAsyncReceive. When a socket was kept by Disconnect(true), the other branch runs. It stashes the socket, sets CommSocket to null, calls connect_with_timeout, and then puts the socket back. Because the field is null during the call, connect_with_timeout is probably not working on the kept socket at all. Nothing sets IsConnected_ or rslt in that branch, so Connect reports failure, async receive never starts, and IsConnected stays false even when the socket is usable. If the call throws, the field ends up null, which is correct only by accident.

I plan to collapse the two paths. A socket is created only when CommSocket is null; otherwise the kept one stays in the field. Then a single try/catch calls connect_with_timeout. The catch nulls the field and rethrows, and the success handling is shared by both cases. This is simpler than copying the success block into the old branch and keeps failure cleanup identical for both. I also need to update the comment above StartAsyncReceive, since it should no longer say "new connection". A test should disconnect and then call Connect. It should assert that Connect returns true, that the peer accepts a second connection, and that transmitted data arrives. It should then check that async receive still works afterwards.